Two comments in the popup-opening and psd-loading code read less like explanations of what the code is for and more like notes about unchecked null results. They should plainly say what each step does, so readers see its intent without taking a caveat as a documented contract.

When the main popup is reopened, the code looks up the open window with `AppWindowsHelper.FindWindow`. The window must be a main popup (`PopupHelper.GetIsMainPopup`) and its player must equal `mainPopupViewModel.Data.Player`. The code reads that window's `Left` and `Top` into `popupLocation` and closes it. The comment above this block says the result is used without a null check, so a popup must already be open. Further down, when no `psd` is passed in, the code falls back to `psdCache.GetItem(nicknameRoom)`. The comment there says the cached entry may be null and is dereferenced later. Both comments describe a gap rather than a purpose.

I am rewriting them to state intent. The first becomes: the player's open main popup closes, and the new one opens in the same place. The second becomes: a psd from the caller takes priority over the cache. Adding null handling would change behaviour, so it does not belong in this comment-only edit. Whether callers always meet those conditions still needs a separate look. Nothing runs differently, so no new test applies.